Area damage misses large shields when the explosion lands on the shield's rim but the shield's centre lies outside the blast radius. A blast that touches any part of a shield should affect that shield. Today big arc shields can be hit at the edge without taking any damage.

In the shield filter, a shield is collected only if two checks pass. The first asks whether the blast circle intersects the shield's WorldSector.Circle. The second takes the squared distance from worldLoc to that circle's Center and rejects the shield when it exceeds radius squared. So the second check really asks whether the shield's centre is inside the blast. For a shield with a radius of 10 and a blast with a radius of 2 on its rim, the centre is far outside and the shield is skipped, which is the bug. I'll measure to the sector itself with WorldSector.DistanceSquaredTo(worldLoc), so any point of the arc within reach counts. I'll keep the circle intersection as a cheap pre-check and update the comment that describes it.

I still need to check that DistanceSquaredTo measures to the nearest point of the sector and respects the arc limits, rather than the full circle. Otherwise hits behind a half-circle shield would wrongly count. The test should build a half-circle ArcShield with a radius of 10 that drains from an ammo store. It should fire a blast with a radius of 2 at the rim point at the middle of the arc and assert that the shield's ammo falls below its start.